The dungeon select screen has local variables with misleading names. The DungeonManager is held in a variable called `clearData`, and the result of `Update_StageCanChallenge()` is a bare `flag`. Anyone reading the boss, reward and drop-list setup has to work out what each one is. Rename them so the code states its intent. Behaviour must stay exactly the same.

In the method that fills the dungeon panel, I fetch the DungeonManager from GameManager.instance. I store it as `clearData`, then use it for `getDungeonData(dungeonNumber)` and `getDungeonDropItems(dungeonNumber)`. The name suggests clear or progress records, not the manager itself. The boolean from `Update_StageCanChallenge()` is called `flag`, but it decides whether `Update_DungeonEnterStateBy_Level` runs. The comment above it explains that the level check runs only when the dungeon is unlocked, and the variable name should carry that meaning too. I'll rename them to `dungeonManager` and `canChallenge`. I'm not changing control flow, call order or the `setRankPanel` call that sits between the check and the branch.

This is the same kind of cleanup I'm doing in the gold carriage popup, where `temp_list`, `_csv` and `_grade` become descriptive names. I'm keeping this file to locals only. Renaming public methods like `getDungeonData` would reach into other callers, which is a larger job. The only risk is a missed reference. Every use of `clearData` and `flag` in this method needs updating, and the compiler will catch any stragglers. No new test is needed beyond confirming the panel still shows the same boss sprite, ticket count, reward gold, drop list and enter state as before.